In the MainViewControls code, two places that build a work item from a ListWorksViews row use a local variable whose name has nothing to do with what it holds: the Lithuanian title of the work's current owner role, which then fills the item's State. The unclear name makes the code harder to read and maintain. This belongs to a wider naming cleanup across the project. The wanted result is that these locals say what they hold, while behaviour stays exactly the same.

In both blocks the code looks up the ListWorksViews row for bp.Id. It loads all OwnerRoles and finds the one whose Code matches lWork.CurrentOwnerRole. If one is found, it takes that role's TitleLT, and otherwise keeps an empty string. It then assigns that string to the State property of the new object. The local is called pastowlTitle, and I can't tell what that name means. A reader has to follow the lookup to learn that it is the owner role's title. That is the whole problem: nothing is wrong at runtime.

I'm renaming it to ownerRoleTitle in both places. That matches what it holds, and it sits well beside allOwnerRoles and plOwnR. I could instead rename it after its destination, something like stateTitle. I'd rather name it for where the value comes from, since State is only one use and the lookup is the role. I'm leaving plOwnR, the first-or-default lookup style, and the null handling as they are. This pass is about naming, and mixing in other edits would make it harder to review. The same goes for the companion renames in other files, such as faileGroup becoming filesGroup and the generic handler names.

Each block has three occurrences of the name: the declaration, the assignment and the read into State. All three must change or the code won't compile, and the compiler will catch any I miss. The variable is local to each block, so there is no clash between the two and nothing outside depends on it. Nothing new needs a test. Any existing check should still find State equal to the role's TitleLT when a role matches, and empty when none does.